Several server files still spell out long, fully qualified type names inline, such as the domain API key entity in the API key authentication handler. That makes them noisy and inconsistent with the rest of the codebase. They should use ordinary imports and short names, with behaviour unchanged.

The handler hashes the incoming secret and looks the key up through `_db.ApiKeys`. The result variable is declared as `WorldTreasureHunt.Domain.ApiKeys.ApiKey?`, although that namespace is not imported at the top of the file. The sibling files get the same tidy-up: `GeoMath`, `Player`, `HttpException` and `ILogger` move to short names, and some underscore-prefixed constructor parameters are renamed. So the goal here is purely readability. I add a `using WorldTreasureHunt.Domain.ApiKeys;` directive and declare the variable as `ApiKey?`. I could use `var` instead, but the rest of this cleanup keeps explicit types, so I stay consistent.

The one real risk is name resolution. The handler lives in `WorldTreasureHunt.Server.ApiKeys`. If that namespace, or an enclosing one, declares its own `ApiKey` type, it would win over the imported one. The build would then fail, or the variable would bind to the wrong type. I still need to check for that, and also for any `ApiKey` among the other imported namespaces. Nothing else in the lookup or the checks that follow should change. The existing authentication tests should pass untouched, which is what a test should pin down here, along with a clean compile.